When a message arrives that asks for a key or re-send, the handler reads the wrong fields from the request. The sender account comes from a field name that no longer matches, and the global id is read from that same account field. Both should come from the request's actual account and session hash id fields, so the reply reaches the right sender with the right id.

Right now the handler takes the first entry of toAskList and reads both senderAccount and globalID from the literal key "from_account". The string lookup relies on a hand-typed key. The long lookup reads the account field as a number, which is almost certainly wrong, and with the default of 0 it probably falls back to 0. The surrounding code is moving sender identity to MessageKeyConstant.ACCOUNT: the delete messages now write the account there, and the saved-message code reads owner from it. So a peer that builds its request the new way probably never fills "from_account" at all.

I'll read the account through MessageKeyConstant.ACCOUNT and the global id through ApiContext.MQTT_SESSION_HASH_ID. Using the shared constants instead of literals keeps the sender and receiver sides in step. The hash_type lookup next to them stays as it is. A test should build a request with distinct account and session-hash-id values and check that each is picked up on its own.